When a technician cancels a maintenance while its current step is still starting, the cancel does not wait for that start to finish. For example, the first visual-checks step may still be releasing the instrument. That step is then never properly ended, and the executor does not land back on the home screen. A cancel should end the starting step once its start completes, then return home.

An executable can make an activity current on its own, outside a switch, for example when the maintenance starts its next item. The property-changed handler for CurrentActivity then awaits StartActivityAsync. This start does not go through the switch lock. CancelAsync sets the state to Canceling or ShuttingDown and immediately collects CurrentExecutable and the executables to cancel. It can therefore run while that start is still in flight, and it deactivates an activity that has not finished starting. The start later completes on an activity the executor thinks it already dealt with. The home screen is probably never restored, or it gets overwritten.

I'll keep the running start in a field, initialised to a completed task so an idle cancel does not wait. The handler assigns it and awaits it. Cancel awaits it through a continuation that swallows faults, since a failed start was already reported when it failed and should not abort the cancel. Routing these starts through the switch lock instead could deadlock, because the handler might fire from inside a switch. The test should start the visual-checks item directly, cancel, and assert that HomeActivity is current.